On the main menu no clouds drift across the sky. The cloud generator object is inactive when the scene starts, so nothing spawns. Even if it ran, the last cloud prefab in the list would never be chosen. The menu should show clouds drawn from every configured prefab.

The `_activated` field in CloudGenerator is never given an initial value, so it defaults to false. The comment says the generator object is deactivated on start when this is false, so on the main menu the CloudGenerator is inactive and spawns nothing. Setting the field's initializer to true is the smallest fix: the generator stays active and starts producing clouds on its timer. Separately, the prefab pick calls `Random.Range(0, Clouds.Length-1)`. The int overload of Unity's Random.Range excludes the upper bound, so the last prefab can never be chosen. With a single-element array the call is Range(0, 0), which returns 0 and happens to work. Using `Clouds.Length` as the bound makes every prefab eligible.

The scene-effects test currently asserts that the generator is inactive. It needs to be flipped to expect it active. A check that a "Cloud(Clone)" instance exists after the menu has run for a while pins down that clouds actually spawn. I should also check whether anything else assumed the generator stays off on the main menu.